Several local variable names in the UI animation code mislead the reader. One holds a whole anchored position but is named as if it were only a Y value. Another holds a random duration for the fly-to-target move and the delay before shrinking, but is named like a scale. Rename them so the code says what it does. Runtime behaviour must not change.

In the text pop-up animation, `startPosY` holds the full `anchoredPosition` vector. Only its `y` component is then bumped by 50 before the vector is written back. The name suggests a float, so I'll call it `startPos`. In the currency fly loop, `largeScale1` comes from `Random.Range(0.1f, 0.7f)`. It feeds three places: the extra delay on the `DOScale(0, 0.2f)` tweener, the duration of the second `DOMove` toward `aTargetPosition`, and the `maxTime` comparison that picks `resSq`, the sequence to return. It never touches scale, so `flyDuration` describes it better. Other renames in the same cleanup, such as `nameEntries`, `priceText` and `UpdateGameManageDanGradingData`, are in other files. The method rename probably needs every caller and its declaration updated too, and I still need to check that.

These are pure local renames. Every use sits inside the method it is declared in, including the `OnComplete` lambda, which doesn't capture the renamed variable. I could pull the random value into a named field or helper, but that goes beyond a naming fix, so I'll leave the structure alone. No values, delays or ordering change. A test would only confirm that the project still compiles. It should also check that the returned sequence is still the one with the longest random duration, and that the text still starts 50 units higher and tweens up another 100.